The paint menu's layout fields have short, misleading names. The value named `w` is actually the vertical position of the Body row. `h` is the width of the ">" buttons. `h2` is the position of the Rims row. Anyone adjusting the Body/Rims layout in OnGUI has to reverse-engineer these numbers. The fields should say what they are, with the menu looking and behaving exactly as before.

In the PaintScript class, the field `w` (133) feeds the y coordinate of the "Body:" box and its ">" button. `h2` (191) is the y coordinate of the "Rims:" box and its button. `h` (44) is passed as the width of both ">" buttons. The letters suggest width and height, which is the opposite of how `w` and `h` are used, so tweaking the layout invites mistakes. I'll rename them to BodyRow, RimRow and NextButtonWidth, matching the row-naming style the other customization screens use, for example FuelTankRow. The values stay 133, 191 and 44, so nothing moves.

I'm leaving `sw`, `sh`, `lw`, `lh` and `v2` alone for now to keep this change narrow. The literal 40 in the button rects also stays as it is. All uses of the three renamed fields inside OnGUI must be updated. I should search the rest of the class for stray references to `w`, `h` or `h2`, since a missed one would fail to compile rather than misbehave silently. There is no logic change, so a test only needs to confirm the Body and Rims boxes and buttons render at the same rects, with the ">" handlers still cycling styles.